Some local variables in the config and layout code have names that say nothing or say the wrong thing. In the XP bar's config setup, the talent icon's default offset sits in a one-letter variable, T. In ResetIconPlacement, the spacing between the bar and the icon is called outline, but it has nothing to do with the outline settings. Readers who meet these names can mistake the value for an outline width or lose track of what a terse name holds. The wanted outcome is names that say what each value is. Behaviour, defaults and stored config keys must not change.

In the config constructor, XpDefaults.TalentOffset is called with BarPoint.Left, 20, and the default icon attach point, icon size, show-icon flag and value font size. The result goes into a variable named T, and its x and y become the defaults for TalentIconOffsetX and TalentIconOffsetY. T is short and capitalised like a type, so a reader has to scroll back to learn what it holds. I'll rename it talentOffset. The call, its arguments and the .x/.y reads stay exactly as they are.

ResetIconPlacement computes Mathf.Max(4f, TextFontSize.Value * 0.3f). The comment right above says this is the same gap as the text step, and that it follows TextFontSize, not IconSize. The variable is still called outline, though. That is misleading because the same config has real outline settings, such as TalentIconOutlineWidth and IconOutlineColor. Anyone tuning outlines could think this method depends on them. Calling it gap matches the comment. It also matches the name used for the same formula in PlaceBarContent, where the variables are being renamed to font, gap and icon at the same time. The step then becomes gap plus half of IconSize.Value, and the sum is unchanged, so the 18 from the comment for font 20 and icon 24 still holds.

I'm keeping this to renames and not pulling the gap formula into a shared helper, even though PlaceBarContent repeats it. The two sites read their font size from different sources (TextFontSize.Value in one, the spec's ValueFontSize in the other). Sharing the code would be a separate change and would need its own review. The config key strings, such as "TalentIconOffsetX", are what the stored config depends on, and none of them change. Only locals are renamed, so nothing outside these methods can refer to them. I should still check that neither talentOffset nor gap clashes with another name in scope. talentOffset sits next to the fields TalentOffsetX and TalentOffsetY but differs in case and suffix, so it is fine. I also need to make sure the earlier comment that refers to the talent defaults still reads correctly after the rename.

No behaviour changes, so a test only needs to pin down the values. First, the default TalentIconOffsetX and TalentIconOffsetY must still equal XpDefaults.TalentOffset with the same arguments. Second, ResetIconPlacement must still set IconOffsetX and IconOffsetY to the outward direction times max(4, font × 0.3) plus half the icon size. At font 20 and icon 24 that gives 18 along the attach side's outward axis.